Question, text-format, choice-answer and matching-answer types in the quiz engine use their own short member names. Those names do not line up with the naming that the quiz's generated pages and scripts use. Where the engine writes a question type's name into the generated JavaScript, the page probably receives an identifier it does not know. I want the engine's type names to follow the same naming as the quiz scripts, with the engine behaving as before. This matters now because new question kinds, such as true/false sentences, rely on the emitted type name being understood by the page.

Several places in the question HTML generators emit the question type into script. The choice generator and the new boolean generator both write "const type = " followed by Enum.GetName of quest.Type. Whatever the C# member is called is exactly what the page sees. With members named qtChoice or qtCustom, that identifier probably has no counterpart in the runtime scripts, which likely use upper-case QMAKE_ style constants. Rather than add a separate name-mapping table, I am renaming the enum members themselves so GetName yields the right token directly. A second table would drift as soon as a type is added.

That means the renames ripple through every comparison. In this question file, the single-answer check compares against QMAKE_MULTIANS where it used qtChoice. The custom-question branches, in page generation and in IsCustomQuestionWithOkButton, compare against QMAKE_CUSTOMQST. The intro and epilogue text format tfRtf becomes QMAKE_TXT_RTF. Elsewhere, QmakeTextFormat.Paragraph becomes QMAKE_TXT_TEXT. ChoiceAnswerType.SimpleChoice becomes QMAKE_ANS_TYPE_RW. The matching types become QMAKE_MATCHING_TYPE_TEXT and QMAKE_MATCHING_TYPE_MM_TEXT.

The logic must stay identical. isSingleAns still needs the ChoiceAnswer cast to be valid for that type, and custom questions still cast Answer to CustomAnswer. So each new name has to denote the same member as before, not merely a similar one. Any other code comparing these enums, or serializing them by name, still needs a look, because a saved quiz that stores type names as strings would no longer parse.

A test should generate a page for a choice question, a custom question and a matching question, then check several things. The emitted "const type" line should carry the new names, and isSingleAns should be set for a single-answer choice question. The custom script tags should still appear, and the intro and epilogue HTML should render as before.